The converter form does not work as a whole. Its startup, its toolbar buttons for adding videos, converting, cancelling, and copying or pasting output settings, its grid clicks and several output-setting combo boxes have no handlers behind them. The form also lacks fields for the source frame rate, aspect ratio and channels and for the output aspect ratio. The resolution parsing uses split calls that do not resolve cleanly on every target framework. Cancelling a run also leaves ffmpeg running in the background. The app should start, respond to every control, and stop its ffmpeg child on cancel.

Today Form1 has the conversion loop, the resolution parsing and the settings logic, but the entry points that should drive them are missing. Nothing sets the language, creates the per-user folder in Application_Data_Path, or builds psiProcInfo and prcFFMPEG before the first run. Nothing reacts to the add, convert, cancel, copy and paste buttons, to a grid cell click, or to edits in ComboBox3, 4, 5 and 13. Other parts of the form probably refer to source frame rate, aspect ratio and channel values and to an output aspect ratio, so I declare Sauce_Frame_rate, Sauce_Aspect_rate, Sauce_Channel and Out_Aspect_rate as String fields next to the other Sauce_ and Out_ fields.

For the handlers I keep each one thin and route it to routines that already exist. On load I set English, create the data folder, set Output_settings_copy_num to -1 so no copy is pending, create the process objects, and call Control_switch4. Adding videos opens the file dialog and passes each chosen path to Set_MediaFile after clearing InpErr. It starts BackgroundWorker2 only if the grid has rows, since that worker selects the first row and enables the controls. Converting asks for the output folder, and a cancelled dialog exits. Otherwise it resets the three counters and the cancel flag, records the start time, clears Output_settings_change_flg, switches the controls, calls PreventSleep and starts BackgroundWorker1. Cancel only calls CancelAsync, so the worker loop stays the single place that sees the request. The combo box handlers skip empty text, because the boxes probably pass through an empty state while their items are refilled, and recomputing settings then would be wrong.

Copy stores the index of the first selected row and calls Control_switch1. Paste writes cells 4 through 6 of that row into every selected row. Paste depends on a valid stored index, so I need to check that Control_switch1 and the other switch routines only enable the paste button after a copy. Otherwise the -1 set on load would index outside the rows.

The split calls on ComboBox6.Text and on the part after "(" pass a bare string. That does not pick the string overload of Split on every framework, and on some targets it can bind to a char overload or fail to compile. Passing a one-element string array such as {"("} or {"x"} picks the string-array overload everywhere, and the result stays the same. The same calls in the conversion code need the same fix, and the hard-coded backslash in output paths should become Path.DirectorySeparatorChar.

For cancel, the loop leaves while ffmpeg may still be encoding. Calling prcFFMPEG.Close only releases the handle and does not stop the process. So, after Reset, when BackgroundWorker_cancel is set and the process has not exited, I kill it and wait for it before closing. Waiting matters because the partial output file and any Magnification_Temp file stay locked until ffmpeg is really gone. HasExited throws if no process was ever started on that object, so I need to confirm every path that reaches this point has started ffmpeg. Output_settings_change_flg is still set to True after this, as before.

Tests should check that "HD (1280x720)" gives width 1280 and height 720, and that text without exactly one "(" clears both values. After a cancel mid-run, no ffmpeg process should remain and the temp file should be deletable. Paste should copy exactly columns 4 to 6, and adding zero files should not start the thumbnail worker.